The Markups list's comment-editing sheet no longer builds: saving is meant to send only the fields whose text differs from what the sheet opened with, but that comparison cannot reach each field's opening text. It needs fixing so edits save again without resending unchanged fields.

After the save choice, the handler projects each field into a tuple of `Key` and `Value`, where `Value` is `f.Read()`. It then filters on `f.Value != f.Original`. The tuple has no `Original` element, so that filter refers to something that does not exist and the file fails to compile. The smallest fix is to carry `f.Original` into the same tuple; its element name is inferred as `Original`. That keeps a single `Read()` call per field and leaves the final projection to `(Key, Value)` unchanged. I prefer this to filtering before the projection, which would call `Read()` twice. The early returns still run first: the choice must be "save", the window must not be closed, the document must be loaded, and `EditListComments` must be allowed. `EditCellsAsync` still runs only when something changed.

The same partial class also needs state for the list's syncing and totals. I am adding `_listPath`, `_listSyncing` and `_totalsToken`. Their use probably sits in other parts of the list code, which I still need to check. A test should pin down that editing one field out of several sends exactly that key and value. It should also check that saving with nothing changed makes no `EditCellsAsync` call.